The photo feed code is hard to read and maintain because it relies on opaque short names for its photo interface, its XML attribute lookup and its error reporting. These should be replaced with descriptive names so the code says what it does, with no change in behaviour.

FeedPhoto implements RTL, which appears to be the photo contract. It fills Caption through LBL.Q(entry, "title", "", true), which looks like an attribute-or-default read, and any exception goes to QXL.G. CmsPhotoSource already exposes a list of photos typed on the same contract, so I'm renaming that contract to IPhoto everywhere and having FeedPhoto implement it. The caption read goes through XmlHelper.GetAttributeValue with the same arguments, so a missing title still falls back to the empty string. The exception call becomes A.QXL.G. That name is still unclear to me, but the handler is now reached through A, and I'm not going to guess at a better name for it.

This is a rename only. The media:group and media:thumbnail null checks stay exactly as they are, along with the surrounding try/catch. The sibling sources (CmsPhotoSource, its factory and the event handler type) need the same IPhoto and helper renames so everything compiles. A test should build a FeedPhoto from an entry both with and without a title and check that Caption is unchanged.